When a level ends, the end-of-level dialogs can pop up more than once. The success, failure and helicopter-crash dialogs keep being started for as long as their condition holds, which happens every frame. After the player closes one, another copy can still appear. Each of these dialogs should appear exactly once per level, and the tests should check that no second copy follows.

In TimeController, the per-frame check starts the levelFail coroutine with "Do Not kill the Police Man!" on every frame while policeCounter stays at 1 or more. The existing comment says so: several coroutines can run at once. levelComplete and Gardezo_Fail have no guard at all, so each extra start waits its delay and then shows the dialog and sets timeScale to 0 again. There are already check2 and check3 fields, and they are reset to false where the level state is reset. I will make them latch inside the coroutines. levelFail returns early if check2 is set and otherwise sets it. levelComplete does the same with check3. The crash path gets a new heliFailStarted flag. Putting the guard inside the coroutine handles every caller in one place, so I don't need to find and change each StartCoroutine site. I still need to check that heliFailStarted gets reset on level load the way check2 and check3 are.

The tests should prove the dialog does not come back. After each success and failure assertion, I hide the panel, set timeScale back to 1, run for three seconds, and assert the panel is still inactive. Three seconds is longer than the 2.5-second dialog delay, so any duplicate coroutine would have fired by then. I apply this to both the police-kill failure and the empty-message failure on level 4.